The display ID shown for each row of the Normal, Alternate and Backup mode lists can belong to a different slot than the row's item. When some slots in the meter's list have no matching item, the rows and the slots no longer line up. If the stored slot record for a row is missing, the screen quietly falls back to the row's position and shows another slot's display ID without any sign of a problem. Every row should show the display ID of its own slot, and a missing slot record should surface as an error rather than as a plausible wrong value.

Right now, each of the three loops that fill the "displayid" column walks the mode table's rows with a running Index. It takes the source slot from NormalItemSourceIndex, AlternateItemSourceIndex or BackupItemSourceIndex when Index is below that list's Count, and otherwise uses Index itself. It then reads CompositeValue at that position and converts it with ConvertDisplayIdBit. The fallback is the trouble. Row position and slot position are only equal when no slot was skipped during loading, and the loader does skip slots that have no matching item. So whenever the index list is short, the fallback reads a plausible but wrong byte and hides the fact that the row-to-slot record is out of step.

The related loading code is moving from a Dictionary keyed by DataRow to per-mode List<int> fields. Each list is cleared before its mode loads and gets one slot appended per row added, so the list is in row order and has exactly one entry per row. With that invariant, I index the source lists directly by Index and drop the fallback. A short list then fails loudly with an out-of-range error instead of showing a neighbour's ID. I still need to check how the source lists used here are filled from those per-mode lists, probably at the same point the tables are rebuilt, so that they cannot drift from the rows. I also need to check whether the neutral-missing slot list needs a matching change somewhere.

Tests should load a mode list where some slots have no matching item and assert that each row's display ID comes from its own slot, not from the slot at its row position. They should also reload and confirm that the lists are cleared and do not build up stale entries.